Updating a project through the gateway has no way to take users off it. The project section for order resources can already give or take away users' roles on a project. It cannot remove the user from the project's resources. Callers that manage project membership need to take users off a project in the same update, and the user's roles there should go with them, so that nothing is left dangling.

At the moment the project update call prepares its dataset schema in one place: it adds tables for the user-role section with AddUserRoleSchema when the caller asks for that section. Then, for each incoming project row, it deletes correspondence links and calls UpdateUserRoles before it writes the output row. Nothing looks at ORDER_RESOURCES membership. I will follow the same pattern. A schema helper adds a REMOVE_ORDER_RESOURCES table with PROCESS_ID and LOGIN_NAME columns, and only when the ORDER_RESOURCES section id is among the requested sections. A per-row helper selects the removal rows whose PROCESS_ID matches the incoming row and deletes that login from the order. The schema call goes right after AddUserRoleSchema, and the removal call goes right after UpdateUserRoles.

For the deletion order, ORDER_RES_GROUP rows go first, then ORDER_RESOURCES. Roles hang off the resource, and the new Master/UpdateUser endpoint removes in that same order. The helper returns early when the table is absent, because the caller did not request the section. A removal row for a login that is not a resource simply deletes nothing. The Select filter concatenates PROCESS_ID, which is an int column, so the comparison is numeric. A test should assign a user to a project with roles, send a removal, and check that both tables no longer hold rows for that order and login. It should also check that rows of other process ids are left untouched.